In the southern-grid concurrent reading flow, the simulated concentrator adds a task, but once that task is confirmed it never tells the module to start it with 02H F8. Real modules expect this start step before they report anything. The simulator should send the start command after the add-task confirmation, and its confirmation should put the loop back into meter reading. Without it, the simulator does not match the real protocol sequence.

Right now the constructor registers loop handlers for ReadMeter and ClearTask. Nothing handles NetTestState.ReStart, so a state meant to start the added task has no behaviour behind it. I'll register a handler for ReStart. It sends CreatSendData(NetTestState.ReStart) on the usual 5-second interval and logs it as "Start Task", so the test can find that step between "T1 Start" and "T1 recv". Moving from add-task confirmation to ReStart, and from the start confirmation back to ReadMeter, probably happens in the receive and state code. I need to check that transition and the 02H F8 frame building in CreatSendData.

While in the receive path, I'll replace the inline pattern match on the 10H F21 fallback with a plain else block. It builds the Entity3762 once and calls Handle10HF21 only when the packet is valid and is AFN10H_F21. The behaviour stays the same but the code is easier to read. For the test, I'll keep one meter silent and set a 3-second single-task timeout. It should pin the step order including "Start Task", four recv and four Confirm lines, two timeouts, and all meters read except the silent one.